Edge directions on shared edges are supposed to be canonical, so that the same edge gives the same basis whichever adjacent face's winding produced it. Today they are not. An edge such as (1,-1,0) flips to (-1,1,0), and the reverse winding flips back to (1,-1,0), so the two faces still disagree.

There is a second problem. Asking an edge or a face for its bounding box while the owning geometry's cached box is empty fills that shared cache with just that edge's or face's points. Later callers then get a wrong box for the whole geometry.

Both should behave predictably.

Edge direction first. The code subtracts the vertex positions and normalizes the result. If `C3DBufferGeometry.findFacesFromEdge(owner, this)` reports more than one face, it negates the direction whenever any component is negative. That rule is not a canonical form. For a vector with mixed signs, both d and -d contain a negative component, so both get flipped and the two windings still produce opposite results. The fix is to choose a sign convention that separates d from -d: flip only when the first non-zero component is negative. That means checking x < 0, then x == 0 with y < 0, then x == y == 0 with z < 0.

I want to confirm that edge cases behave. A negative zero compares equal to 0f and is not less than 0f, so it falls through to the next component, which is correct. A degenerate zero-length edge meets none of the conditions and is left alone. The comment above the condition also needs to describe the new rule rather than "any component".

Bounding boxes next. Both the edge and the face `getBoundingBox` check `owner.bb`; on the face side I should probably confirm that the guard is the same null check. When it is null, they create a new `C3DBoundingBox`, assign it to `owner.bb`, and fill it with only their own vertices. That cache belongs to the owning geometry. The comment even admits that whichever component fills it first decides its contents until `updateVertices` clears it. That makes the geometry's box depend on call order. I will build a local box from the edge's two endpoints, or the face's corners, and return it without touching `owner.bb`. Computing the full geometry box at that point would be the other option, but that is the owner's job, and it still needs a look whether the owner has a method I could call. When `owner.bb` is already set, the path stays as it is and still returns the owner's box. I am not changing that branch here. Nothing else in the file seems to depend on these methods populating the cache, but I should check callers that read `owner.bb` directly after asking an edge or face for its box.

Tests should cover the following. A shared edge with a mixed-sign direction such as (1,-1,0) must give the same normalized direction from both windings, and so should an axis-aligned edge with leading zeros. After resetting the owner's cache, calling an edge's or a face's `getBoundingBox` must leave `owner.bb` null. It must also return a box containing exactly that element's points, and the geometry's own box computed afterwards must cover all its vertices.